When a job queued with ThreadHandler.CallOnThread throws on a worker thread, the jobs queued behind it on that worker silently never run, and the exception is never reported. One failing job should not stall other owners' work, and the error should be logged.

Right now the worker loop runs each node's Execute inside one try that covers the whole pass over the copied block. An exception from any job jumps to the outer catch (System.Exception), which discards it without logging. The remaining nodes in that pass are skipped, and probably copyBlock.Clear() as well. The thread then waits on m_FrameSync as if nothing happened. I plan to wrap each node.Execute() in its own try/catch that calls UnityEngine.Debug.LogException. That way the loop continues, and the m_CPUTimeTicks accounting still runs for the failed node. I will keep the outer catch as a backstop and make it log too, instead of staying silent.

The test needs to pin down that a job queued after throwers still runs. I don't control which worker picks up which job. So I queue two throwing jobs per m_WorkerCount, then a CallOnceOnThread increment. Whatever worker takes the increment should then have a thrower ahead of it. The test waits a bounded number of frames until the counter reaches 1, then destroys the owner.